In Player's setup, fetching the Assault or Survival spawn system is more roundabout than it needs to be. Each branch stores the component in a temporary and then casts it to the base spawn type. The code should read as one plain lookup per mode, with identical results.

Today, when the mode is Assault or Survival, Player calls GM.GetComponent on the matching "GameData/..." object and keeps the result in a local. It then assigns that local to zombieSpawn through an `as SpawnSystem` cast. Since that cast compiles, both component types are probably subclasses of SpawnSystem, so the conversion is an implicit upcast. An `as` to a base type only gives null when its input is already null. The local and the cast therefore add nothing.

I'll assign the GetComponent result straight to zombieSpawn in each branch. That is the simplest form, and it is the form I'm also giving the matching block in Zombie. Keeping a typed local would only make sense if the derived type were used afterwards, and it isn't. A missing object or component still leaves zombieSpawn null, the same as now. A test should check that after setup zombieSpawn points to the SpawnSystemAssault or SpawnSystemSurvival component for the active mode, and that other modes leave it alone.